The names of the hourly parameter enumeration no longer follow one scheme. In the F-factor range check, the dry-basis, wet-basis and carbon-based factors have names like "FlowFfactor", "StdFfactor", "CO2oF" and "CO2rF". Nothing in those names says which is Fc, Fd or Fw, or whether a factor is unit-level, gas or oil. The callers that choose which factor to check use yet another style. I want every use to follow a single, readable naming scheme tied to level and factor type. The check's bounds, exemptions and behaviour must not change, so the code stays easy to review and the wrong bound is harder to apply.

CheckFFactorValue in RangeCheck takes an ffactorParam and sorts it into two groups. isFlowFfactor covers FuelFlowFfactor, CO2oF_FlowFfactor and CO2rF_FlowFfactor. isStdFfactor covers GasEmissStdFfactor, CO2oF_StdFfactor and CO2rF_StdFfactor. Records for FuelFlowFfactor or GasEmissStdFfactor are skipped when they come through as a MiscConstant with VerbatimPassThruNoDefaultForDryBasisFactors. A Select Case then sets constant min and max expected values for each of seven parameters. Judging by the bounds, the "Flow" group is the carbon-based Fc factors: 900–1300 for the CO2oF one, 1320–1520 for CO2rF and 900–1970 for the unit one. The "Std" group is Fd, and OilEmissStdFfactor, with 10000–11950, is the wet-basis Fw. So "CO2oF" means gas, "CO2rF" means oil, and "OilEmissStdFfactor" is really the unit-level Fw. None of that can be read from the names.

The enumeration is being moved to a Level_Quantity style, with prefixes such as Unit_, Gas_ and Oil_. Under that scheme FuelFlowFfactor becomes Unit_FcFactor and GasEmissStdFfactor becomes Unit_FdFactor. OilEmissStdFfactor becomes Unit_FwFactor, and the CO2oF/CO2rF pairs become Gas_ and Oil_ Fc and Fd. In UnitRangeCheck the three CheckFFactorValue calls for BCC-0173, BCC-0174 and BCC-0175 currently pass cFd, cFw and cFc. They will pass Unit_FdFactor, Unit_FwFactor and Unit_FcFactor, which match the Select Case arms with the unit bounds. I will keep each bound with the same physical factor it guards now, and I will not touch the numbers.

This is a rename of enum members, not new aliases. Aliases would leave two names for each value, which is the confusion I am trying to remove. In VB a renamed member breaks every reference at compile time, so the compiler will list every place still to update. That is why this file changes together with UnitRangeCheck, FuelRangeCheck (Gas_Time, Gas_MID, Oil_MID) and MCAndOutOfRangeCheck (the *_VMC names). Some names, such as cUnitHgRemovalBypass and OPACITY_PCT_, are probably left for a later pass. One risk the compiler will not catch is an enum that is persisted or parsed by name, for example from configuration or stored records. I still need to check that. The numeric values must stay as they are, in case anything depends on them.

There are a few edge cases to keep. The verbatim pass-through exemption must still apply only to the two unit-level dry-basis factors, now Unit_FcFactor and Unit_FdFactor. It must not spread to the gas or oil variants or to Unit_FwFactor; the existing comment says only these two may be exempted. Unit_FwFactor stays outside both isFlowFfactor and isStdFfactor, as OilEmissStdFfactor is today, so whatever logic depends on those flags treats it the same way. The hour-0 collapse comment still holds, because the bounds are still constants passed with False to SetAllValues.

I also want to check that every former cFd, cFw and cFc value lines up with its new counterpart across the other files. If two of the old names mapped to one value, the rename will surface it. I will not guess at that here.

Tests should pin down the bounds for each of the seven parameters at and just beyond their limits. They should check that the verbatim pass-through skips the check only for Unit_FcFactor and Unit_FdFactor, and that a gas or oil Fd with the same data source is still range-checked. Each BCC code (0173, 0174, 0175) should also be tied to the factor whose unit bounds it reports.